AngleCalculator2 is awkward to use. Its hue-rotation method has an unclear name, lwb, and the same name is reused by a parameterless method that returns the colour. On top of that, Result and GetRgb do the same thing again. Callers cannot tell which method to use. The class should offer one clearly named way to rotate the hue and one way to get the colour.

Today lwb(double) adds a fraction of a full turn to hue and wraps it, while lwb(), Result() and GetRgb() each just return ToColor(). So the conversion to Color2 has four public entry points, and one name means two unrelated things depending on whether an argument is passed. I'll rename the rotating overload to RotateHue, which says what it does. I'll drop the three wrappers rather than keep one of them as the canonical getter, because ToColor already exists and its name fits better than any of the wrappers.

The callers need updating. NormalizingTransform uses Result(), ScaleFilter uses GetRgb(), and RotationTransform uses both lwb forms. All of them switch to RotateHue and ToColor. Other call sites may exist beyond these three, so I should search the project before removing the wrappers. Behaviour should not change, and tests should show each transform gives the same colours as before, including a hue rotation that wraps past a full turn.